The SQL database connector control has two faults. When a connection string is loaded, the Integrated Security value is read with a plain boolean parse. Values that SqlClient accepts, such as "Yes" or "SSPI", are not treated as Windows authentication; most likely they throw instead. The server-connect and test-connect actions also read the password box from a thread-pool thread, even though that control belongs to the UI thread. Both actions should work from the UI as users expect, and loading should honour every valid Integrated Security spelling.

When the control parses an incoming connection string, it splits the Integrated Security part on '=' and passes the right-hand side to bool.Parse. bool.Parse knows only "True" or "False", in any case. A connection string that SqlClient itself accepts, with "Integrated Security=SSPI" or "=Yes", therefore probably throws here and never sets IsWindowsAuthentication. The fix is to let a SqlConnectionStringBuilder built from that fragment report IntegratedSecurity. That gives me SqlClient's own rules, and I don't have to keep a hand-written list of synonyms. Extending the split with more string comparisons would be the obvious alternative, but it would keep drifting from the library. The existing comment says User ID and Password are ignored when this key is present, and that stays true. I'll update the comment so it describes the new reading.

The two connect paths queue work on the ThreadPool. Inside the lambda they call prvViewModel.GetConnectionString(uxPasswordBox.Password, ...), which touches a WPF control off its owning thread and will most likely raise a cross-thread exception. I'll build the connection string before QueueUserWorkItem, on the UI thread, and capture the finished string in the closure. The flag values stay as they are: true for the server connection, which leaves out Initial Catalog so the login's default database is used, and false for the test connection.

Tests should check that "SSPI", "Yes", "True" and "false" map to the expected IsWindowsAuthentication value. They should also check that both connect actions run without cross-thread errors when a password is entered.